When generating calendar API keys in the API key dialog fails, the dialog breaks instead of recovering. A failed request should leave the dialog usable, with the existing shifts and events links unchanged and the loading state cleared. The error should still be reported to the user.

Right now GenerateApiKeys awaits InstructorService.GenerateApiKeyAsync and reads result.Key straight away to build _shiftsLink and _eventsLink. The existing comment says so plainly: a missing result throws when Key is read. When that happens, the method never reaches the line that resets _loading, so the dialog also stays stuck in its loading state. The service side is probably being changed alongside this so that a failed call returns null after it has shown its own error message. I still need to check that against the service.

I'd rather guard on null in the modal than wrap the call in a try/catch here. The service already owns the error reporting, so the modal only has to skip building the links. Both links come from the same key, so they are either both updated or both left as they were, and _loading goes back to false either way. A test should cover two cases. When the service returns null, the links keep their previous values and _loading is false. When it succeeds, both links are built from the one key using BaseUri plus the api/Calendar shifts and events paths.